Cover values typed with a comma as the decimal mark, such as "25,5", are read wrongly today: the comma is treated as a thousands separator, so the value comes out as 255. Users in comma-decimal locales should get 25.5, while "25.5" keeps reading as 25.5.

TryReadCover currently parses with NumberStyles.Any under CultureInfo.InvariantCulture. That style includes AllowThousands, so the invariant parser accepts a comma anywhere as a group separator and silently drops it. "25,5" becomes 255, which is far worse than a rejected input. The only guard after parsing is value > 0, which rejects zero, negatives and NaN but does nothing about a misread magnitude.

I'll parse invariant first with NumberStyles.Float, which has no thousands flag. Then "25.5" and exponent forms still read the same no matter the machine's culture, and a comma makes this first parse fail. If it fails, I fall back to CurrentCulture with NumberStyles.Any, where a comma means whatever the user's locale says. Reading current culture only would break dot input on comma-decimal machines, so the order matters.

Some edge cases remain. On an en-US machine "1,000" still reads as 1000 through the fallback. On a comma-decimal machine, "1.000" is taken by the invariant pass as 1.0, not 1000. I accept that, since a dot is far more often a decimal mark in this input. Tests should pin down that "25.5" gives 25.5 under any culture and "25,5" gives 25.5 under a comma-decimal culture such as de-DE. They should also check that "0" and "-3" are rejected.